Every test class still starts its own first launch: accept the consent, then wait some frames or seconds for the intro to reach the garage. Each class picks its own wait, and each has its own way of cutting the output of `show` into pieces. Some index from zero and some from one. When the first launch changes, every class has to be fixed by hand. I want one shared first launch and one shared reading of `show`. I also want each test to live where it belongs: the multiplayer variant checks go with the online rules, and the held-countdown check goes into job 24.

Right now each suite opens the player in its own way. The online helper sends "frames 1", presses AcceptButton and waits "seconds 1". The race helper presses AcceptButton and then waits "frames 200". The garage helper `First` waits "frames 12", and the settings test in the start suite writes out "press AcceptButton", "seconds 1" inline. Job 23 repeats the online preamble twice by hand. All of them mean the same thing: a new user accepts consent and the intro loads the garage. The differing waits are only guesses that happen to be long enough. I'll put that step next to `Run` in PlayerRun as a single "accept, then one second" helper, and make every suite call it. Online, Drive, the garage tests, job 23 and the settings test then carry only their own commands. The leading "frames 1" that some preambles have probably isn't needed, because the press should work on the consent screen right away. The suites will show whether that holds.

The `show` splitting is worse, because the indices disagree. OnlineTests splits on "\nscene: " and skips the first piece, so shows[0] is the first `show`. GarageTests splits on "scene: " without the newline. The broken-glass race test splits on "\nscene: " with no skip and reads shows[1] to shows[3]. I'll keep one splitter that uses the newline and the skip, and renumber that race test down by one. Anchoring on the newline is stricter than the garage version. Lines like "scene road1" have no colon, so they don't match either way, but I still need to check that every garage `show` starts on a fresh line. GarageTests keeps its list-of-lines wrapper, built on top of the shared splitter.

The variant test, `VariantsCarryTheTrackAndRefuseOtherProtocols`, sits in RaceRuleTests even though it only calls GameManager's multiplayer variant functions. It checks round-tripping for "road1", "s" and "t1", the 1 to 1023 range, and that the road1 variant plus 100 is refused. It belongs with the online rules, so I'll move it there unchanged.

`TheCountdownHoldsUntilTheOpponentIsReady` replays most of job 24. Job 24 already sends "peer ready MI" and shows before and after. If it waits "seconds 6" instead of "seconds 2" before the first show, it proves the countdown holds well past its length. Adding "seconds 1" and a third show then lets it assert "CountdownLabel: 2". I need to confirm that job 24's existing assertions on shows[0] and shows[1] still cover what the old test asserted there: the waiting label with no countdown at first, then "CountdownLabel: 3" with no waiting label. If they don't, those checks go into job 24 before the old test is deleted. The class summary should then describe variants and the longer hold.

In RaceRuleTests, `Run` converts seconds to frames by dividing by a hard-coded 0.02f. It should divide by `Time.fixedDeltaTime` so it follows the engine's step if that ever changes. The static constructor's first `EngineCollection.Frames(0)` is there to run EngineCollection's own static setup, which picks a fresh data folder. That isn't obvious, so it gets a comment.

For verification, the online, race, garage and start suites should all pass unchanged apart from the renumbered indices. In particular, job 23's expected scene sequence "scene road1 … scene garage … scene road1" must still appear with the shorter preamble. That shows one second after consent really does land in the garage for every suite. The moved variant test needs no new runtime setup, since it touches only GameManager.